The flash message window hides itself at unpredictable moments. Its countdown only advances while messages are dispatched, and our callers mostly run no message loop. So a message can vanish in the middle of a later step or linger far too long. The message should stay up until the next text replaces it or it is explicitly hidden. The progress bar along its bottom should visibly show every new value while the caller is busy.

Today Show(text, duration, opacity) sets the label and opacity, then restarts timer1 with duration as its interval, and the timer's Tick handler hides the form. A WinForms Timer ticks only when messages are pumped. Our callers run no loop, so the tick lands at whatever later point something calls Application.DoEvents. That may be during an unrelated progress update, which hides the window too early, or much later than intended. I will drop the timer entirely. The window then stays until the next Show or an explicit Hide, and duration becomes the reading time the caller grants by waiting itself. The doc comment must say this, and the callers probably need a look so each one waits and hides on its own.

The progress bar has a related gap. The VisibleChanged handler only calls Refresh when the bar is shown or hidden, so later values may never paint without a loop. I plan to pump with Application.DoEvents from progressBar1.Invalidated. That probably covers value changes, but I need to confirm that setting Value really raises Invalidated. DoEvents also re-enters the caller's input handling, which I should keep in mind. A test should check that the message remains shown after duration passes while messages are pumped, and that a value change gets painted.